The customer account list query ignores the sales-date range. The screen's start and end date fields have no effect, so the sums cover all dates. Users need the totals bounded by the chosen period, so that a past month shows that month's figures and ends on the balance carried into the next month.

Right now the parameter list handed to ClientClass.GetData("GetCustAccountList", ...) holds only COMP_CD and SEARCH, and SEARCH is the raw text of textEdit_SEARCH. The comment says the same: only the company code and search text go to the server. So whatever the user picks in dateEdit_SDATE and dateEdit_FDATE never reaches the query. I could filter the returned rows on the client. That would be wrong, because the figures are sums, and they have to be bounded at the source. So I pass SDATE and FDATE as NVarChar strings in yyyy-MM-dd form, next to the existing parameters, and update the comment to match.

The server-side GetCustAccountList probably needs to accept and apply these two parameters. That still needs a look. The test should set the range to last month and check two things. ORDER_MY must equal the carried balance that shows up in ORDER_QTY under the current-period query. VAT_MY must equal the sum of COLLECTION.COL_MY for that customer between the two dates, with both ends included.